The shared test harness starts the main window on its own UI thread. If that window closes while it loads, the tests go on with a dead window. At process exit, the window is left to Mono's finalizers to clean up. Startup should fail clearly in the first case, and the window should be torn down properly at the end of the run.

The harness starts a background thread. That thread creates frmMain, starts a watch timer and calls main.Show(). Any exception is caught into startError before ready is set. The calling thread waits on ready, throws "the main window did not start" if startError is set, and otherwise returns main. If the window disposes itself during Show, for example because a load handler closes it, no exception is raised. The tests then get a disposed form and fail later in confusing ways. I will check IsDisposed right after Show and throw inside the existing try, so the message lands in startError and reaches the caller.

For teardown, the thread is a background thread, so nothing disposes the form. Mono's finalizers then run it on the wrong thread. I will hook AppDomain.ProcessExit and Invoke main.Dispose onto the UI thread. I will swallow any exception, because the form or its thread may already be gone. A test should show that a window closing during load produces the startup exception.